When the dev command moves a settler into a shelter, it always picks a floor spot from the settler's id, even if that spot is already taken. Several settlers can pile onto one spot. The command should respect which spots are free for the settler's colony, and put the settler at the hut's chest when no spot is free.

Right now the dev tool calls CitizenAI.ShelterSpot with the refuge's chest, door, inward direction, the citizen's id and the spot height. It gets a floor position back. The comment says the id spreads settlers across the hut, but nothing checks whether a spot is already held. ShelterSpot is changing elsewhere to take the colony id so it can tell which spots are claimed within that colony. When every spot is taken it returns nothing, so the result is nullable. That means this call site has to pass citizen.Record.ColonyId and handle the empty case.

For the fallback I use refuges[idx].Chest, because it always exists and sits inside the hut. I keep spot.y for the height as before, so the settler stays on the hut floor. The "out" path to the ground near the door does not change. A test should fill every spot in a hut for one colony and check that the next settler lands at the chest. It should also check that two settlers in the same hut get different spots while free ones remain. Other callers of ShelterSpot probably need the same update, which still needs a look.